The game's live save state is reached through a static member named `AA` on GameManager, which tells a reader nothing about what it holds. The member should get a descriptive name, and every test that reads or writes the state should keep working unchanged in behaviour.

Right now the start tests read `GameManager.AA` to check islands, unlock flags, available hints and level props after a scene loads. The service, level and world tests do the same. Some of them also assign to it, for example when ServicesTests swaps the live state back after `DataManager.Load()`, or when a test adjusts `LastTimeFacebook` or `AvailableHints` in place. The object is a `GameAA`, and the two-letter member name hides that it is the whole mutable game state.

I'm renaming the member to `State` rather than keeping `AA` as an alias next to it. An alias would leave two names for the same thing, and the old one would keep spreading. The type `GameAA` keeps its name here, so only the accessor moves. The property has a setter, so every call site has to move with it, reads and assignments alike. That includes the local `AA` helper in LevelTests, which becomes `State` too. GameManager itself and the runtime code that uses `AA` still need a look. No assertion changes. The same values (6 islands, 7 hints, the level flags) should still pass, so the existing tests are the check that the rename changes no behaviour.